The UDP test client's control connection does not set a TCP keepalive probe interval, so a dead control link takes longer than intended to notice. Its jitter figure also stops updating whenever the previous one-way transit value is zero or negative. Both should behave correctly.

On the control socket I enable KeepAlive and set TcpKeepAliveTime to 30. The next call passes SocketOptionName.BlockSource with the value 5. That is a multicast source-filter option, not a keepalive setting, so the 5-second probe interval never takes effect. TcpKeepAliveInterval is the option that was intended. The TCP test client makes the same call, so it needs the same correction.

For jitter, ms is the local time minus the sender's timestamp. The comment says a constant clock offset cancels out because only differences are used. That means ms can be zero or negative when the clocks disagree. The extra lastTransit > 0 guard then skips every jitter update, even though the difference is still meaningful. Checking only !first is enough to skip the very first packet. A test should feed transit values at or below zero, for example from a skewed clock, and confirm that jitter still moves.